A path typed by hand into the default DXF list file box passes validation but is never saved. Only a file picked with the browse button ends up in DefaultListFileDXF. Typing or pasting a valid path should persist just as browsing does. Clearing the box should be remembered too.

Right now the Validating handler for defaultListFileDXFtextbox does only one thing. If the text is non-empty and File.Exists fails, it sets the pth_02 error, and otherwise it clears the error. It never sets e.Cancel and never writes to the settings. The browse handler is the only place that assigns DefaultListFileDXF and calls SaveSettings. So a user who types a correct path sees no error, but the old value comes back on the next run.

The fix is to write the text to Properties.Settings.Default.DefaultListFileDXF and call SaveSettings in the else branch, which is the branch that already means the path is acceptable. An empty string takes that branch as well, so clearing the box stores an empty value. That seems right, because the check already treats empty as valid. An invalid path still shows the error and still is not stored, so the last good value is kept. The second form has the same handler and needs the same change. I should also fix the comments that say typed text is never saved. Tests should check that a valid typed path and an empty path are persisted, and that a missing file leaves the stored setting unchanged.